Buff checks across the game read RoomMgr.Instance.buffList by bare numbers such as buffList[1]. Readers have to remember which slot is sight, mimicry, time stop or time imprint. Each check should name the buff it means, so that readers can follow it and a wrong slot is easy to spot.

In PlayerCtrl, FormIE waits one frame, adds Time.deltaTime, and leaves the loop early once RoomMgr.Instance.buffList[1] is false. Slot 1 is the mimicry buff, but only a comment elsewhere says so. NPCInteract carried that mapping as a note ("0 sight, 1 mimicry, 2 time stop, 3 time imprint"). RoomMgr already defines a BuffType enum, so I cast RoomMgr.BuffType.Mimicry to int as the index. This keeps the bool array and its callers as they are. I am not switching to a dictionary or adding a helper method, because that would touch every writer of buffList as well. The cast only helps if the enum order matches the slot order. The existing comments say it does (Sight is 0), but it still needs a check against RoomMgr.

The doc comment on FormIE should say "the Mimicry buff" rather than buffList[1]. The same swap applies in MaskMgr, NPCInteract and RoomBase. In WandUI, curFormID is compared with Form.Witch instead of 0. Behaviour must not change. A test should show that the form still reverts early when mimicry is cleared, and that the sight, time-stop and time-imprint checks react to the same slots as before.